The object that records pairwise comparisons between bidders on a technical element still names its base types with the old zenlelix prefix. This covers its base object, component, check, action command, tender type and the type-id override. The rest of the project is moving to the csi prefix, and this class must follow or the build breaks against the renamed shared types. Nothing it does should change. Its type number, icon, object name, command titles and the checks on the tender must all behave exactly as they do now.

Today this class derives from zenlelixObject and has three constructors that take a zenlelixComponent. It overrides zenlelixType() to return 337 and getIcon to return 1116, with a comment naming an icon constant. copyFrom takes a zenlelixObject and casts it to the concrete type, and getCheck returns zenlelixCheck.getTrue(). The private getGara fetches object 331 at index 1 from the component on every call and casts it to zenlelixGara. getCommands builds a dictionary of two zenlelixActionCommand entries, "Crea coppie di confronto" and "Assegna coppie random", with cmd set from the running count, so 1 and 2. The handler for each key fetches the tender, returns quietly if it is null, and only acts when Criterio contains "Offerta".

The need is purely a rename. The shared base types (object, component, check, action command, tender) and the virtual type-id method are getting the csi prefix. This class must use the new names in the same step. zenlelixType() in particular is an override, so once the base method is renamed this class fails to compile until it overrides csiType(). The same holds for the copyFrom and getCheck signatures, because their parameter and return types change.

I am doing a straight, uniform rename rather than leaving bridges behind. C# has a project-wide type alias only through a global using alias, from C# 10 on; a plain using alias only works per file. Keeping the old names as thin subclasses of the new ones would break the casts. component.getObject returns instances of the real classes, so a cast to an old-named subclass would fail at runtime. It would also leave two names for every concept. I am renaming the local parameter zenlelixObj to csiObj and the icon comment as well, so no trace of the old prefix lingers and later searches stay clean.

The things that must stay fixed are the ones the program or the database probably keys on. The type number 337 stays, and so do objectName() "PunteggioACoppieOffertaTecnica", the icon 1116, the object id 331 with index 1 in getGara, the command titles used as dictionary keys and compared in the handler, and the "Offerta" check. The class name itself changes. Anything that resolves objects by .NET type name, through reflection, serialization or a config table, needs a look to confirm that it goes through the type number or objectName and not the class name. The null-tender path must still do nothing for both commands.

Much else has to move together. The base object, component, check, action command and image list types need renaming, and so does the tender class. So do the sibling objects: the bidder class that caches the tender in init, the technical score object with type 335 and its own commands, and the rain-data object whose TypeConverter attributes reference its own nested converter by class name. Every override of the type-id method across the project has to change at once. Any stored-procedure comments that tie a type number to an insert procedure keep their numbers.

A test should pin down that, after the rename, the class still reports type 337 and object name "PunteggioACoppieOffertaTecnica". getCommands should still return exactly the two titles with cmd 1 and 2, and the second command's ot_type should equal 337. getCheck should return true. When the component yields no tender at 331/1, invoking either command should leave state untouched. Beyond that, a clean build of the whole solution with no remaining references to the old prefix is the main check.